When resetTimeout, batchSelects or useZeroAndOneForBoolean are left out of the SQL data source configuration, the code has no declared default for them. Omitting them should give sensible values: a reset timeout of 10, batched selects on, and 0/1 for booleans.

The SQL data source configuration section declares ResetTimeout, BatchSelects and UseZeroAndOneForBoolean as optional ConfigurationProperty attributes. None of them sets DefaultValue. When an element omits an attribute, the value falls back to whatever the getters do with a missing entry, which is probably the type default: 0 for the int and false for the bools. A zero reset timeout, unbatched selects and non-numeric booleans are likely not what most deployments expect. The getters probably contain manual fallback logic, but I still need to read their bodies to confirm.

Declaring DefaultValue on the attribute is the simplest fix. It keeps the default visible to the configuration system, and I would rather do that than hard-code fallbacks inside each getter. The same idea applies elsewhere, for example sampleBufferLength defaulting to 16 in the data source section. I need to check that each getter's null check still works now that the indexer returns the default. A test should load a section without these attributes and assert the values 10, true and true, then check that explicit values still override them.